Every scene builder (Level controls, Level scene, Menu scene, mode scenes) carries its own copy of the same small helpers for making child objects, labels, buttons and panels. The copies have already drifted apart. I want one shared set that every builder uses, so fixes apply everywhere at once.

LevelControls has private Child and Btn helpers. Its Child takes no component types, and its Btn returns nothing. LevelScene has its own Child, which skips SetParent when the parent is null, plus Off, Label, Btn and a Panel that sets its own two positions and starting place. MenuScene's versions other than Label and Root are internal, and ModeScenes reaches them through MenuScene.Persistent, MenuScene.Child, MenuScene.Many and MenuScene.Off. So other scenes depend on the menu builder only for generic helpers, and each copy behaves a bit differently. For example, MenuScene's Label does not guard against a null text.

I'll move one set into a static class and pull it into each builder with a using static import. Each call site keeps its short name, so LevelControls only loses its two private helpers. Its Child calls pass no component types, and its Btn result goes unused, so both still fit the shared signatures. There are edge cases in LevelScene. The shared Child always calls SetParent, and the shared Panel leaves the positions to SceneFill. Its callers probably need a look, or SceneFill needs one. Tests should check that buttons carry a "Label" Text child showing their name, and that hidden objects start inactive.